The diagnosis tool rates the PC's processor by building a rating object with the processor name, telling it to start, and reading a result that holds the name and the score. The CPUPOINT rater can't be used that way, so the processor score can't be filled in. It should support that name-in, result-out usage, and always report something: a score or a negative failure code.

CPUpoint today offers static helpers such as GetCPUPoint and the StartGettingCPUInfo routine, which takes a name and returns a score or a negative CPUCompareResult code. The caller in UsbDiagnosisTool, though, builds the object with Info.PCInfo.strProcessor, calls StartGetCPUInfo with no arguments, and reads oResult.dCPUPoint. So I give CPUpoint a constructor that stores the user's CPU name, keep a parameterless one so existing uses still compile, and add a public oResult of type CPUInfo. StartGetCPUInfo wraps StartGettingCPUInfo rather than duplicating its lookup. It copies the name into oResult and passes the returned value through unchanged, so negative codes reach the caller as they are. Any exception becomes NOFOUND_OR_UNKNOW_ERROR, which means oResult is always set after the call and the caller's read never hits a null.

Edge case: with the parameterless constructor the name is null. That goes to StartGettingCPUInfo, and the catch covers it if it throws. A test should work with no network and no cache. It should rate a known processor through the constructor and StartGetCPUInfo, expect the score from the embedded list, and check that the cache file was written.